The merlie spawn template names things badly. The constructor's boolean is called `dispawnOnLaunch`, and its field names (`merlieName`, `lookDirectionX`, `animationMerlieName`) don't match the constructor's argument names. Callers can't tell what they are setting. The names should say what each value does and be consistent between the two ways of building a template.

Every minigame builds a `MerlieCreatorTemplate` in one of two ways. One is the constructor with named arguments, such as `dispawnOnLaunch:true` followed by a positional flip and `overrideAnimation:`. The other is an object initializer setting `merlieName`, `lookDirectionX` and `animationMerlieName`. Call sites like BackPainTiny pass the boolean right before a flip direction, so it probably decides whether that flip is applied, not anything about despawning. I'll rename the template members and parameters so both forms share one vocabulary: `merlie`, `flip`, `overrideFlip`, `animToPlay`. Callers change only the names they use and keep the same values.

BackPainTiny and StuckTiny pass the flip positionally after a named argument. That only compiles if the renamed boolean stays in its current slot, so I must not reorder parameters. WakeUp and Bain pass `overrideFlip:true` without a flip, which means they rely on the flip's default. I still need to check that default and what the bool really controls. Every caller in the project has to move with the rename. A build across all minigames, plus a check that spawn poses and facing are unchanged, should pin this down.